The two camera-easing routines in LayerFarmStableStatus, cameraMoveFarm and cameraMoveStable, are hard to read and maintain. Their locals carry meaningless names like num, num2 through num6 and component. A reader has to trace each one back to work out which is the level index, which is the target pitch or yaw, and which is the per-frame step. I want these locals to have descriptive names so the camera logic can be understood and tuned safely. Behaviour must stay exactly the same: the same targets, thresholds, step sizes, positions and zoom values.

Today cameraMoveFarm derives a level index from farmLv minus one. It reads a default target pitch and yaw from farmCamRot. If a target horse is selected, it overrides those from farmMotherPos when Status.State is 2, or from farmChildrenPos when Status.State is 0, using columns 4 and 5 at the horse's placeIndex. Unless skip is set, it eases localEulerAngles.x toward the pitch. The step is a tenth of the gap, floored at 0.05, and applies only while the gap exceeds 0.05. It eases y toward the yaw the same way, with 0.1 as both floor and threshold. With skip set it snaps both angles. Finally it sets the camera position from farmCamPos columns 0 to 2 and copies column 3 into the SuperCamera's zoom, startZoom and endZoom.

cameraMoveStable follows the same shape. It computes a level index from stableLv and a stall index from stableLvIndex, and that stall index is incremented inside the loop over panelCommandHorseCount. It returns early if nothing matched. Otherwise it eases toward stableRaceRot and writes stableCamPos, zeroing the z rotation.

The problem is purely naming. Every meaningful quantity is called numN, so the pitch and yaw halves, which are nearly identical, are easy to mix up. The only clues about which is which are the .x versus .y field, the source column and the different thresholds.

My plan is to rename locals only. The level index becomes farmLevelIndex or stableLevelIndex. num2 in the stable routine becomes stallIndex, since it selects a row of stableRaceRot per horse slot. The targets become targetPitch and targetYaw, the increments become pitchStep and yawStep, and component becomes superCamera.

Extracting a shared easing helper for the duplicated pitch and yaw blocks is tempting. But the two axes use different thresholds, and a helper would change the structure I'm trying to make readable. I'm keeping this to a rename.

I leave `flag` and the loop variable alone for now. Their meaning is clear enough from the surrounding loop, and the loop body is mostly outside what I'm touching. Each new name must not collide with a field on the class. I should check that nothing like targetPitch or superCamera already exists as a member, because a local would silently shadow it. I also need the rename to be complete: any leftover reference to num would either fail to compile or, worse, bind to something else if a same-named symbol existed. The pitch and yaw swap risk is real, so I'll check each replaced line keeps its original axis.

No other file should need changes, since these are private locals. A test, if one exists, should pin the observable result. For fixed farmLv and stableLv, with a given horse state and placeIndex, one call with skip true should give exact target angles, position and the three zoom values. One call with skip false from a known starting angle should move by max(gap/10, 0.05) on x and max(gap/10, 0.1) on y. The results must be identical before and after the rename.